The static class that holds our OpenGL, GLX and Xlib P/Invoke declarations (from libGL.so.1 and libX11.so.6) is called `Module1`. The name says nothing about what the class contains. Every GL call, in the canvas library, the 3D library and its tests, reads as `Module1.glSomething`, which confuses anyone new to the code. The class should have the name .NET conventions expect for a class of native entry points, so its purpose is obvious and code-analysis tooling recognises it. Behaviour must not change: the same context creation, buffer, texture and drawing calls, just clearly named.

This class wraps a GLX context for a control's window. The constructor keeps the control, its handle and the current thread. It opens the X display and throws if that fails. It reads the window's attributes so the context matches the visual the window already has, and looks that visual up with `XGetVisualInfo` using `VisualIDMask`. It then creates the context with `glXCreateContext`, frees the visual info, and closes the display before throwing if no context came back. The run path calls `glXMakeCurrent` before invoking the action. `SwapBuffers` swaps and then does an `XSync`. The release path makes nothing current, destroys the context, closes the display and zeroes `m_context`. All of these native calls, and the `XWindowAttributes` and `XVisualInfo` structs, go through `Module1`.

Nothing is broken at runtime. The trouble is the name: `Module1` gives no hint that the class is the P/Invoke surface for Mesa's libGL and libX11. I am renaming it to `NativeMethods`, the standard .NET name for such a class. I considered splitting it into separate GL and X11 holders, since it already keeps separate `GL` and `X11` library constants. But that would force every call site to choose between two classes and makes a mechanical change harder to review. A `using` alias would only hide the old name. A plain rename keeps each call's shape exactly as it is.

In this file every qualified use changes, including the nested struct types in declarations like `NativeMethods.XWindowAttributes attributes` and `default(NativeMethods.XVisualInfo)`. The order of calls and the error handling stay exactly as they are. I need to be careful that none are missed in the teardown path, where three calls sit together.

The same rename goes through the rest of the code: the vertex and index buffer classes, the projection's `ApplyToGL`, the base canvas `Init`, the rendering service's clear and viewport code, the 3D text rendering, and the test helper that creates textures. The source file holding the class probably should be renamed to match. The test project reaches an internal class, so its existing access to internals has to keep working under the new name. Anything that refers to the class by string, such as reflection or docs, still needs a look.

There is no new behaviour to test. The real check is that the whole solution, test project included, compiles with no leftover `Module1` reference. The existing rendering tests, such as the texture-based ones, should keep passing unchanged. That shows context creation, buffer upload and drawing still reach the same native entry points.